The DADSU page designer still binds its BindingSource to the DADSUBindingObject in the AlteTra.Desktop.Forms.DADSU.Pages namespace. That binding object is being consolidated into the AlteTra.Report.BindingObjects namespace. The page has to point at the consolidated type so it keeps compiling and binding correctly.

The designer code for this DADSU page sets both BindingSource.DataSource and BindingSource.DataSourceType to typeof(AlteTra.Desktop.Forms.DADSU.Pages.DADSUBindingObject). The binding objects are being gathered under AlteTra.Report.BindingObjects, probably so report code can share them with the desktop forms. Once the type moves, this fully qualified reference no longer resolves. I'll retarget both assignments to AlteTra.Report.BindingObjects.DADSUBindingObject and leave the surrounding layout code, sizes and styles as they are.

Designer code writes fully qualified names, so adding a using directive wouldn't fix this. Each typeof has to be rewritten, and DataSource and DataSourceType must name the same type. The other DADSU pages, HonoraireDADSU, DSIJ, DSN and the shared tools forms need the same rewrite, including the one that used the shorter AlteTra.Desktop.Forms.DADSU namespace. I also need to check that the moved class keeps the same public properties, so existing data bindings on this page still resolve. A test should build the project and confirm the page opens with DataSourceType equal to the report namespace type.